Several names in the beam-matching and reinforcement code say the opposite of what they mean. The `IsEmpty` properties return true when the object holds data, and the duplicate-check variable named for the bottom index actually holds the previous top index. We want names that match their meaning, with no change in behaviour, so readers stop misreading the logic.

In the left/right bracket-matching loop, `oldBI` is compared against `tI` and assigned from `pI`. The comment above it says it holds the previous left bar's raw tI. So the name suggests a bottom index while the value is a top index, and the condition `tI == oldBI` reads like a mismatched comparison. Renaming it to `oldTI` makes the check read the way it works. There is no logic change, and the -1 sentinel stays.

The same kind of confusion runs through the `IsEmpty` properties. For YuanBao, the side bars (true when `SL > 0`) and the ties (true when `JB.ZJ` is non-zero), `IsEmpty` is true when the object has content. I could flip the body so it really means empty. That would force inverting every call site's condition and is easy to get wrong. Renaming it to `IsSet` keeps every existing `!` exactly as it is. The doc comments that explain the backwards meaning by pointing at YuanBao.IsEmpty should drop that note. I still need to find every caller so none is left on the old name. Tests should pin down unchanged matching output, and that the tie `ToString` returns "" when nothing is set.